Saving a worksheet under a name that contains a space, via File > Save As (WorkSheet) and pressing Enter, has no test today, so it could silently break. The wanted behaviour is that the sheet is saved inside the current workspace and a success message names it. The saved file must read back as valid XML, and a tab carrying that name must appear. Names with spaces are ordinary user input, so this path needs to be pinned.

The existing tests in this class already drive the File menu's save-as text boxes. They log on through WorkSpaceTests.LogOn, catch message boxes with MessageBoxCatcher, and clean up with WorkSpaceTests.DeleteUserEntries("WorkSpace") in a finally block. Nothing yet covers a worksheet name with a space in it. That case probably matters because the name flows into a file path, into message text inside braces, and into a tab caption, and any of these could trim or split it.

I'll follow the same pattern. I first save a workspace "Alpha" through m_ToolStripMenuItemTxtBoxSaveAsWorkSpace, so the sheet has a folder to land in. Then I set "My Sheet" on m_ToolStripMenuItemTxtBoxSaveAsWorkSheet and send Keys.Enter through ProcessDialogKey, which is how the UI commits. The message catcher answers No, presumably to any overwrite or follow-up prompt, and that still needs a look. The test asserts three things. The exact text "WorkSheet {My Sheet} Saved Successfully !" must be shown. The file demo\WorkSpace\Alpha\My Sheet.wsp under the startup path must load as XML, which proves it was written whole and under the full name. m_TabControlWorkSheet must have a tab titled "My Sheet". Cleanup goes in a finally block so a failure leaves no stray workspace behind.